Sending an invoice by FTP can fail in ways that crash the process or leave resources open. An empty FTP settings file throws instead of falling back to the default. An FTP error with no server response throws again inside the handler. A failure while reading parameters leaves the data reader open on the shared connection. All three should end in a logged error, not a crash or a leak.

When the class reads Globales.ArchivoEnvioFTP, it takes File.ReadAllLines(...)[0] straight away. An empty file therefore throws an index error before the existing fallback to "FTP" for an empty string can run. I'll check the array length first and use "" when there are no lines, so an empty file behaves like an empty first line. In EnvioArchivoFTP, the WebException handler casts ex.Response to FtpWebResponse and reads StatusDescription. When the failure happens before any response (a DNS or connect error, probably), Response is null and the handler throws a second exception. I'll guard that and use an empty status, keeping the rest of the message format. MyReader2 is declared inside the try, so the outer catch can't reach it. If anything throws while it is open, the reader stays attached to the caller's SqlConnection and probably blocks later commands on it. I'll move the declaration above the try and close the reader in the catch when it isn't null.

A using block would be tidier, but it would mean restructuring the whole method, so I'll follow the null-check-and-close pattern I'm applying in the other reader methods. Tests should cover an empty settings file falling back to "FTP", a WebException with a null Response producing an Error string rather than a throw, and a query failure leaving the connection usable afterwards.